The new progress dialogs (Hero Path, Paragon) do not render properly. Controls that paint part of an image during their own drawing have no way to put anything on screen. Since the art is not shipped, such areas should show as a block of the given colour. Labels that are tall enough for several lines should also wrap their text instead of clipping it to one line, so that descriptions and milestone captions stay readable.

Right now `DXRenderer.Draw` receives the `Graphics` and paints each control. A control that wants to draw an image in the middle of its own drawing cannot reach that surface. I will keep the current `graphics` in a static field, set at the start of every `Draw` call. A `PresentTexture` entry point can then fill the display area with the colour and ignore the texture object, because `MirLibrary.CreateImage` yields no image anyway. If nothing has drawn yet, the call just returns. `DXControl` gets a protected forwarder with the signature controls expect, so they can call it without knowing the renderer. The alternative, passing `Graphics` through every draw hook, would touch far more code.

For labels, the current rule is single-line unless the label sets `WordBreak` or its text contains a newline. I want the decision to follow the label's height instead: an area shorter than two font heights stays single-line, and taller areas wrap. This also means a one-line-high label that sets `WordBreak` is now forced to a single line, which seems right. Tests should check that a tall label wraps, a short one clips, and that a presented texture colours exactly its rectangle.